The camera and aim scripts are cluttered with needless temporaries. Examples are a local flag that is always true and only used to compare `introDone` against, and throwaway vectors and floats used to write back a single coordinate. Readers have to trace these to see what happens. The code should be tidied without changing behaviour.

In `IntroCamera.Update`, `activeState` is set to true and only ever used in `this.introDone == activeState`. That is just `this.introDone` with an extra step, so I test the bool directly alongside `onceCheck == false`. The skip-intro branch and the audio-listener switching stay exactly as they are. The same unused-looking flag appears at the top of `GroundAim.Update`, so it goes there too.

In `GroundAim`, each clamp and ground-snap block copies a position into a local. It sets one component from another temporary, then copies into a second vector before assigning back. I collapse each block to copy, set the component from the literal or hit expression, and assign. Rewriting with a clamp helper would be tidier, but it changes more than I want to. Since `Vector3` is a value type, the copy-modify-assign order must stay, or the transform won't update. Other similar blocks in the project probably need the same treatment and still need a look. Behaviour should be unchanged: the intro handoff fires once, the aim still stops at z 5.05, and the aim children still sit 0.001 above the hit point.